The clan tests reach their screens by showing dialogs directly and calling their Init methods. No player can get there that way. In this file, the search builds a ClanDialog and clicks its search content by hand, a closed clan is opened by id, and the owner's info dialog is shown with Init on the player's own clan. The tests should go in the way the player does: the HUD's clan button, the search tab, and the own-clan view. That way they catch broken navigation and not just broken dialogs. Because clans are found by name, the founder's clan name has to be passed along.

In this file three tests set up their screens by hand today. The search test calls `GuiManager.Show<ClanDialog>` and `Init(0, false, false)`, digs out `_searchContent`, types the name into `_allianceField`, clicks `OnSearchClicked`, and waits for the carousel. The closed-clan request test opens the clan through `ClanSteps.ShowClan(game, clanId)`, which right now fetches the clan info by id and shows a `ClanInfoDialog` fullscreen. The leadership test shows `ClanInfoDialog` itself and calls `Init(game.Logic.Clan)`. None of these is how a player arrives there. If a button's wiring breaks, every test still passes.

The shared steps are moving to real entry points. `ClanSteps.Search` opens the clan dialog through `ScreenLocal.OpenClanButton()`, unticks the open-only filter and probably the available one too, searches by name, and returns the listed items. `ShowClan` is being reworked to take a name rather than an id, probably by going through that same search. There is also `ShowOwnClan`, which `RestoreCarrier` already calls to reach `_clanInfo`. I'll use these steps and not keep a copy of the search inside this file. That keeps one path per flow. It also means the search test no longer depends on knowing the concrete `Carousel<ClanDataBase>` type.

For the closed-clan test, `CreateClan` already returns the name, since the chat test uses it that way. I keep both `name` and `clanId`: the name is for navigating, and in the search test the id is still needed to check the search result, where `found.Select(item => item.Data.id)` is compared with `clanId`. For the settings test, it looks like `ShowOwnClan` returns the members content and not the dialog. So I wait on `ClanMemberElement`s straight from it, and I fetch the `ClanInfoDialog` from `GuiManager.TryGet` before calling `OnSettingsClicked`. One edge case: the search unticks the open-only filter, so a closed clan still shows up. Without that, the closed-clan test would find nothing.

The assertions stay as they are. The search still has to list exactly the one created clan. The closed-clan flow still has to send the request and then withdraw it. The leader still sees two members before going into settings and leaving. What the tests now also pin down is that each of these screens can be reached from the HUD.